The doctype window that creates doctypes and their metadata fields is out of step with the types it uses. The metadata data-type and special-field selections refer to member names the metadata object's enumerations probably no longer have, and the "no name entered" message is looked up in the main window's text dictionary with a number rather than a text key. The window should build again. Each dropdown choice should map to the correct data type and activity, and the empty-name warning should show its proper text.

Right now, when the create-doctype dialog closes with an empty txbDocTypeName, the code reads MainWindow.dict(120) with an integer. The dictionary is probably keyed by strings, so I'll pass "120" to get a direct key lookup. That avoids depending on an implicit conversion or on a key type that no longer matches. The entry itself stays the same: the same message box, diaHostMessage, opens and the method returns.

The metadata part lowercases ddlMetaType.Text and ddlSpecialField.Text and maps the strings to DocTypeMetadataObject.Datentyp and DocTypeMetadataObject.Activity. Those enumerations probably use German member names now, so the English ones no longer resolve. I'll point "string" to Zeichenkette, "integer" to Zahlenwert, "datetime" to Datum and "list" to Liste. For activities, "default" goes to Nichts and "list" to Liste. STRUCTURE and YEAR keep their names, so those cases stay as they are. The least obvious one is "double", which goes to Waehrung. I need to check that this is the only numeric-decimal member, so decimal fields aren't quietly stored with the wrong type. I'll keep the dropdown strings unchanged. They are what users pick, and renaming them would only spread the change into the UI.

Other callers that pass these enums need the same renamed members, for example the API method EditMetadataFromDoctype, which is to refer to the types through a Global-qualified path. Those still need a look. A test should choose each dropdown value and check the resulting Datentyp and Activity, especially "double" and "default". It should also confirm that an empty doctype name opens the message with the text stored under key "120".